When the game calls Application.Quit, the headless host keeps going. It goes on reading commands and running frames as if nothing happened. A script or user driving the game expects the session to end when the game asks to quit. The host should stop just as it does at end of input or on the quit command.

Today the host's main loop reads lines from Console.ReadLine until input runs out or a quit command arrives. Run(seconds) steps PlayerLoop.RunFrame until the requested game time is used up, sleeping one FrameStep of real time per frame. Nothing in either loop looks at whether the game itself has asked to exit. So after the game calls Application.Quit, frames keep ticking and further commands still act on a game that considers itself closed. I plan to have the player loop record a quit request as PlayerLoop.HasQuit. Application.Quit probably needs to set it, which I still have to wire up in the other files.

Both loops then check that flag. The command loop checks it before reading the next line, so it does not block on input after the game has quit. Run checks it on every frame, so a long wait ends early instead of running out its seconds. This also covers the startup Run(1f): if the game quits during startup, the command loop never starts. A test should script a quit partway through a wait and confirm that no later frames run and no later commands are processed. I also update the header comment so it lists the game's quit as a way the host ends.